Picking a requisition with more than one article is not covered well enough. After scanning several different goods with manual quantities, finishing and sending, the server-side file should hold exactly one row per scanned barcode with the quantity entered, with no missing, merged or extra rows. The specification should also show correct requested, picked and not-picked figures for each line.

The requisition-picking test scans only the milk barcode, enters 6 and sends. It then checks the kept file with a Contains on a single row prefix. That check passes even if the file has duplicated or stray rows, or loses a row when a second article is scanned. It also reads the keep directory right after tapping Передать, without waiting, which can probably race with the send. The scan handler merges repeated barcodes into the previous row and logs the previous row when the barcode changes. Both steps are being limited to the case where _model.IsFillScanPage holds. Separately, EnableDisable is starting to set InfoLayout.IsSendedProc from ProcData.IsSended. I want the test to exercise the path where the barcode changes between entries.

So the test first scans the buckwheat barcode 4600000000015 and enters 4, then scans milk and enters 6. The specification is read once and must show both 10001 (6 | 6 | 0) and 30001 (10 | 4 | 6). After Передать the test waits for "Данные переданы на сервер" before touching the kept file. It then splits the file into lines, dropping empty ones and skipping the first line, which is probably a header. It trims each row to its first five tab fields, because later fields likely vary from run to run. Finally it asserts equality against exactly the two expected rows in order, so any extra or missing row fails.